AI racers lose their assist abilities without ever using them. When the AI's periodic check finds an ability ready, the reload cooldown starts whether or not the AI actually fires. Because of this, AI opponents rarely fire cannons, gravity cannons or self-destruct. The cooldown should start only when an ability is really triggered. Separately, laser multi-hit tracking should start fresh each time a laser fires.

In the AI branch, the code runs once the race status is 2 or 3, `_reloadTimer` is 0, `_remaining` is above 0, and no `_currentlyUsingAst` slot is set. It then sets `_reloadTimer = _reloadTime` at once, before any type-specific decision. Each type then applies its own gate: `_aiFireCnnChk()` plus the not-turned and not-boosting checks for the cannon, a random roll above 0.96 with `_enabledOverride` and `_otherExist` for self-destruct, and `_aiLaserCheck()` with a roll above 0.97 for the gravity cannon. Most checks fail, so the timer keeps restarting without any ability firing, and the AI almost never gets to use one. I'll move the timer assignment into each success block, next to `subUsableNum()` and the `_currentlyUsingAst` flag. That way the cooldown, ammo use and in-use flag all start together. Another option is to reset the timer on failure, but keeping all three in one place makes them consistent. There are probably other branches, for other types or the player path, that I still need to check so every firing site sets the timer.

Separately, the laser coroutine should reset `_laserMultiHitSaver` to a fresh six-element string array before `_isRunningLaser` turns on. Otherwise hit records from the previous shot would block hits on the next one. A test should confirm two things. First, an AI whose fire checks fail keeps `_reloadTimer` at 0 and retries on the next tick. Second, a successful fire sets the timer and decrements `_remaining`.